The code is full of explicit casts that add nothing: enum members cast to int before being compared with the room's game mode, and a double "as GameObject as GameObject" when a ground object is instantiated. Similar casts appear across the client, in login-type checks, team indexing, rank icons and item lookups. They add noise, hide the real types, and make it harder to see what is actually being compared. The wanted outcome is that comparisons and calls read against their natural types, and that game behaviour stays exactly the same.

In MainGame the room's mode is read with RoomSetting.gameMode.Get() and compared against (int)GameMode.pve and (int)GameMode.storyMode. The checks guard three things: the PvE difficulty lookup, the turn timer that story mode skips, and the teleport-round check. The same pattern shows up elsewhere, with LoginType against (int)SHARE_ACCOUNT_TYPE or (int)EUserType, and with Set((byte)EGameMode...). The casts suggest that Get() and LoginType hand back plain integers. Across the project, though, the cast-free forms are meant to compile against what those members actually return. So the casts are just clutter, and I can drop them rather than add conversion helpers or change the enum types.

One concern is semantics. Removing a cast is only neutral if the comparison still binds to the same values. If Get() returns an enum, or a type with a matching conversion, the comparison is unchanged. I should still confirm that GameMode and the type Get() returns agree. Another file compares gameMode.Get() against an EGameMode member, while MainGame uses GameMode, and that mismatch needs a look, or the build may break or quietly use a different comparison. The ground-object instantiation has a repeated "as GameObject", and one suffices. Casts like (Int32)TeamID, (int)(info.pvpRank - 1) and the upcast to Agent in Tutorial_Player go the same way, as long as the indexers and the equality operators accept the uncast types.

Since behaviour must not change, the checks are mostly compile-time plus a few targeted assertions. PvE rooms should still load PVEDifficulty from mapIDs[0]. Story mode should still have no turn timer and no teleport-round prompt. The Amazon package should still show only for Amazon logins that have not made their first purchase.